The report reason and status values are named differently across the code base. The same reason is called Immatrikulation, Beginn or Einschreibung in different places, and exmatriculation appears as Exmatrikulation, Ende or Abmeldung. Status names drift the same way. Because of this, the import, export, report creation and display code can disagree about which reports count. Please move everything to one shared set of reason and status values, so that study begin, study end, cancellations and new reports are recognised the same way everywhere.

In the database import, a switch sets the student's begin-semester and enrolment dates for `eMeldegrund.Immatrikulation`. It sets the end-semester and exmatriculation dates for `eMeldegrund.Exmatrikulation`, and a cancellation clears them. When a cancellation is linked to its original report, the insurer is copied back only if the reason is `eMeldegrund.Abmeldung`. The comment says this copy exists for cancelling an exmatriculation, so the check should test for the same end-of-study reason as the switch. Under separate names the import and the rest of the code can easily disagree. I map begin to `BeginnStudium` and both end variants to `EndeStudium`. That matches what report creation, the export and `MeldungHochschule.MeldungString` will use.

The newest-insurer lookup currently skips reports whose status is `eStatus.Abgelehnt`. Once the status set is unified, the export marks a cancelled original report as `eStatus.Storniert`, so the filter now excludes `Storniert`, together with `IstStorno == false`. I still need to check whether a rejected status survives anywhere and whether the "nor rejected" wording in the comment still holds. Other callers, such as the report factory, the export and the EF model, have to switch to the same names. Tests should pin down the texts `MeldungString` produces for begin and end reports, including the STORNO prefix. They should also check that a new `MeldungHochschule` starts as `Erstellt`, and that the insurer report texts are right for each reason.